Database work currently runs on background threads alongside the main program's own database use. This happens in the startup cloud backup upload and in the LAN hub's request handling. Switching shops also leaves the old shop's cloud client running. All database work should take turns on the one thread the program uses. A shop switch should start every per-shop service fresh.

On startup, after RunDailyBackup produces today's file, the app pushes ShopCloudBackup.UploadAsync through Task.Run. That upload touches Db on a thread-pool thread while the UI thread may be using the same database. The LAN hub does the same in two places: its listen loop runs under Task.Run, and so does each request's HandleAsync. I want all of these kept on the starting thread. For the upload, I use Dispatcher.InvokeAsync with the async lambda. For the hub, I call ListenAsync and HandleAsync directly, so their continuations return to the thread that started the hub. Requests still interleave at their awaits, but never inside database work. I keep the one-request-per-call structure so a slow sync still doesn't block a pairing request.

UseDatabase already disposes _sync on a shop switch. _cloud is probably tied to the old shop in the same way, so I dispose it and null it too. In the listener fallback, I close the failed listener before replacing it. Tests should check two things: after UseDatabase, the cloud client is rebuilt for the new shop, and upload and request handling run on the dispatcher thread.